When this collection is sent to SQL Server as a table-valued parameter more than once, for example on a retry or a second save of the same list, the RowIdx values in the later pass do not start from the beginning. They carry on from where the previous pass stopped. Every enumeration should number its rows the same way each time, so the database can match rows back to items reliably.

This method builds one reusable SqlDataRecord with metadata running from ScreenCode to ProcedureProfileElement, plus Id, VersionNumber and RowIdx. It then walks `this` and fills the record for each item. RowIdx is probably taken from `counter`. Because `counter` is assigned here without a declaration, it is probably an instance field rather than a local. Nothing resets it before the loop, so it keeps its value from the last enumeration, and any later enumeration of the same instance produces shifted row indexes. I think this is the cause of the mismatch.

The smallest fix is to set `counter = 0` just before the `foreach`. If the method is an iterator, that assignment runs when enumeration actually begins, which is the point where a reset belongs. Making it a local would be cleaner, but other members may read the field, so I keep the field and reset it. An empty collection is unaffected. Sibling collection types that build records the same way probably share the bug and need a look. A test should enumerate the same instance twice and assert that both passes yield identical RowIdx sequences, starting from the same value.